Switching music tracks is abrupt. When the game moves to the menu, standard, shark or game-over music, the old track should fade out over the set time and only then should the new one start and fade in. Instead the new track starts at once and the fade-out is lost. The game-over track's quieter level is tied to the state rather than the track, so the outgoing track jumps in volume. A fade still running can also change the klaxon's volume. If the music changes again during a fade-out, the outdated track must not start afterwards. New tracks should also start at a random point rather than always at the beginning.

Each of the switching methods, PlayMenuMusic, the standard-music one, the shark one and the game-over one, sets `_state`, starts `FadeAudio` with `Fade.Out`, and then builds a `WaitForSeconds` that nothing ever yields. These are ordinary methods, not coroutines, so the wait does nothing. The next lines call `Play` (or `PlayQuiet` for game over) and start a `Fade.In` straight away. `FadeAudio` takes a new number from `++_fades` on every call, probably so that an older fade can see it has been overtaken and stop. That means the fade-in cancels the fade-out almost at once, and the old clip is cut off rather than faded.

The fix is to put the waiting into a coroutine that the switching methods start, which I will call `PlayAfter`. It receives the wait time, the clip, a start time and the fade-in length. It waits out the fade, then calls `Play(clip, time)` and starts the fade-in. The start time is `Random.Range(0, clip.length)`, so tracks no longer always begin at the top. I still need to check that `Play` accepts a start time and sets `_audioSource.time` from it. I could yield a `WaitForSeconds` inside it instead. However, that runs on scaled time, and the fades seem to use the unscaled clock, while game over or a pause may set the time scale to zero. So I count `Time.unscaledDeltaTime` in a loop. The loop also ends early once `_audioSource.isPlaying` turns false, so nothing waits for a track that has already stopped.

Because the new track now starts late, the music may have changed during the wait. For that reason the coroutine stores `_state` when it begins and gives up if the state differs when the wait ends. A fast standard-then-shark switch then plays only the last track. `PlayKlaxon` sets `OutOfRange`, so a pending switch that the klaxon interrupts also gives up, which is what I want.

The 65 % level for game-over music is a problem. `FadeAudio` chooses it from `_state == GameOver`, but the state becomes GameOver before the old track's fade-out runs. So the outgoing track would suddenly drop to 65 %. I will base the level on the clip itself, checking whether `_audioSource.clip` is in `GameOverMusic` with `Array.IndexOf`. The fade-out then keeps the old track's level, and the game-over track reaches 65 % through its own fade-in. That lets game over use plain `Play` instead of `PlayQuiet`. The level is read once, when a fade starts. The fade-in starts after `Play` has set the new clip, so it reads the right one.

The klaxon needs a separate fix. It plays through `PlayAsSound` on the same source, and a fade that is still running would set that source back to the music volume. Adding `_fades++` in `PlayKlaxon` makes any running fade count as overtaken. I need to make sure `FadeAudio` really stops when its number is no longer the newest. Its loop body sits further down in the file and is part of what I must check.

A test should switch from the menu to standard music and then confirm three things. First, the old clip keeps playing and its volume falls during the wait. Second, the new clip is assigned only afterwards, with a nonzero start time. Third, the new clip fades in. A second test should switch twice within one wait and check that only the second track ever starts. Both tests should run with a time scale of zero. A third check should confirm that the game-over track settles at 65 % of the music volume while the outgoing track is not lowered, and that a klaxon played during a fade keeps its own volume.